Across the project, the Unity scripts carry redundant casts on values that are already the right type. There are `as GameObject` casts on Instantiate calls and `(GameObject)` casts on a field, plus extra `(float)` casts in the triangle layout math. They add noise and compiler/IDE warnings. The code should read cleanly with the same behaviour.

In the SDK toast and rate helpers, the prefab is loaded with `Resources.Load(...) as GameObject` into a local GameObject. It is then passed to `Instantiate`, whose generic overload already returns GameObject. So the trailing `as GameObject` on the result does nothing. Later, `toast` is cast with `((GameObject)toast)` before calling GetComponent. That is redundant if `toast` is declared as GameObject, which the assignments probably imply, but I should confirm its declaration. I'll drop these casts rather than add explicit type arguments, since inference on `Instantiate` already yields the right type. The `as GameObject` on `Resources.Load` stays, because that one is a genuine downcast from Object.

The same cleanup applies to MainHelp, MainHint, VeController and the float casts in TriangleController. In TriangleController, removing a cast must not turn float arithmetic into integer arithmetic. The `0.5f` operands already promote the expressions to float, so the computed positions are unchanged. A test should check that toast and rate still appear under the canvas and show the message, and that the triangle line positions are identical.